Several game settings and screens misbehave. A flip speed set remotely as 450 (meaning 4.5) is cut to a whole number. The boost limit ignores its configured value. Returning to level select from game over is logged as opening the character screen. The character buttons on the menu and game-over screens should open the character screen reliably. Tuning and analytics need to be trustworthy.

In updateValues, hero.flipspeed is set to storage.get("flipspeed")/100. The integer from storage is divided by an integer, so a stored 450 becomes 4, not 4.5. Dividing by 100f fixes that without touching the stored format. The reset path sets boost_limiter to 10f every time, so the boost_limiter value from storage never takes effect. I read it from storage there, the same way the nearby fields are read, and the reset then respects remote or PlayerPrefs tuning. If the key is missing, the value is probably 0 rather than 10, so the defaults in storage need a look. LoadLevelSelectFromGameOver throws "Open_Character_Screen_GameOver", which is a copy of the character handler's event. It should throw "Open_Level_Select_GameOver" with current_level_id. For the two character handlers, I call load(8) directly instead of going through LoadCharacter(). Whether any other callers still need LoadCharacter is something I still need to check.

A test should set flipspeed to 450 and boost_limiter to 1, call updateValues, start a level, and assert that flipspeed equals 4.5. After flips and a short wait, hero.speed should be above StartSpeed, which proves the stored limiter is used.